Channel name handling in the SDK misbehaves when querying a device's channel names fails or returns nothing. If the query throws inside the update of a device's channel names, the device's pending entry in the task-name map is never cleared. When renaming a channel and the query comes back empty, the SDK still builds and pushes a blank name configuration to the device. Instead, the pending entry should always be cleared, and a rename should report failure rather than wipe every channel's name.

Today UpdateDeviceChannelsName calls QueryChannelsName, applies the results via SetChannelsLocalName when there are any, and then removes the device from deviceTaskNameMap. If the query or the local-name step throws, the removal is skipped and the device stays in the map. That probably blocks or confuses later refreshes for that device. The removal also happens without taking _configurationLock, even though the map is probably touched under that lock elsewhere; that needs a quick check. I'll wrap the work in try/finally and do the removal under the lock in the finally, so it runs on both the success and the exception path. The exception itself still propagates to the caller.

The two rename paths, one taking newChannelName and one using channel.Name, feed QueryChannelsName straight into string.Concat to build the 64-char-per-channel channelTitle. An empty list gives an empty title array, which then goes into SDK_ChannelNameConfigAll and is sent as if it were valid. I could let the empty config through and rely on the device to reject it. But these methods already return false on their earlier precondition failures, so returning false when the list is empty fits how they behave. I'll store the list in a local, check Count == 0, and only then build the title.

Tests should cover three things. An exception thrown by the query inside UpdateDeviceChannelsName must still leave the device out of deviceTaskNameMap. Both rename methods must return false without sending any configuration when the query yields no names. A normal non-empty query must still produce the same padded title as before.